When the active panel shows a connected SFTP server folder, the keyboard file commands for new folder, rename and delete are refused with "Open a local folder first." That leaves a user who browses a server unable to do basic housekeeping there, even though copying to a server folder already works. A user on a server folder should be able to create a folder, rename the one focused item and delete the marked or focused items. Each should run as a job on the server. Delete should be confirmed as permanent, because a server has no recycle bin. Local behaviour must stay the same.

Today every single-panel file command passes through LocalFolderRefusal. It returns null only when the active tab's Location has IsFileSystem set, so on an sftp location it refuses with "Open a local folder first." Both OneItemRefusal, used by rename and duplicate, and DeleteRefusal build on it, and so does mkdir directly. The action methods themselves also bail out early. DeleteAsync returns unless Location.IsFileSystem is true, and CreateItemAsync returns unless the location is a file-system parent. The gate is therefore in two places, and both need to learn about server folders. Copy to a server already runs as a job, through the sftp branch in TransferAsync, so the job system is the natural home for these operations too.

I don't want to loosen LocalFolderRefusal for every caller. New file (editNew) creates and opens a file locally, and duplicate goes through a local copy path, so neither should start accepting sftp tabs. I'll add an opt-in parameter, `server`, defaulting to false. With it, an sftp-scheme location also passes. Rename, mkdir and delete pass true; editNew and duplicate keep the default. OneItemRefusal forwards the flag, so rename keeps its rules against marks and about needing a focused item. DeleteRefusal passes true unconditionally, which covers both file.delete and file.deletePermanent. The refusal text stays "Open a local folder first." That is slightly stale wording, but it is still accurate for the commands that remain local-only.

For the actions, each server case gets its own short branch that submits a JobRequest and notifies with the job title plus " started.", the same pattern the existing remote copy uses. Rename on sftp asks for the new name, pre-filled with the current one. It submits RemoteRename only if the answer is non-empty and differs, so cancelling or leaving the name unchanged does nothing. I put that branch in TransferAsync before the copy-to-server branch, so a rename never turns into a move job. Mkdir on sftp asks for a name and submits RemoteCreateDirectory with the tab's location as Destination. It has to come before the IsFileSystem check in CreateItemAsync.

Delete on sftp skips LocalDeleteDraft and the delete dialog completely. Those rely on local listing evidence, hidden-root counts and trash, none of which apply to a server. Instead there is a destructive "Delete permanently" confirmation that names the server through Providers.Display, run through Formatters.SafeName. This holds even for plain file.delete with permanent false, because there is no trash to fall back on, and the wording must say it cannot be undone. The entry guard in DeleteAsync has to widen to accept the sftp scheme, or the branch would never run.

These depend on JobKind gaining RemoteRename, RemoteDelete and RemoteCreateDirectory, on JobRequest carrying NewName, and on the job runner actually executing them against the connection. That side still needs a look. Probably the listing refresh after each job also comes from there, since the dialogs only submit.

A desktop test against the test server should drive the real UI. It should connect through the connect, trust and password dialogs, which are worth extracting into a shared helper alongside the existing F5 test. Then it runs file.mkdir, fills the box whose automation name starts with "Name of the new folder", and waits for the directory to exist on disk and be focusable in the listing. Next it renames, finding the box pre-filled with the old name, and asserts the old directory is gone. Last it runs file.delete, clicks "Delete permanently", and waits for the directory to vanish. Cleanup should remove any leftovers whose names match the test's prefix.